When the create-room dialog reopens, the saved four-ghost choice is applied to SanGongConfig.MuShiGhost, but the ghost toggle does not show it. The player sees a choice that differs from the one the room will actually use. The toggle should reflect the saved setting.

Right now the prefs-loading code reads "MuShiKingNum" and picks from _muShiKingNums. A stored 1 gives index 1, and any other value gives index 0, the two-ghost entry. The result goes into SanGongConfig.MuShiGhost, but _muShiGhostToggle.isOn is never restored, as the comment itself admits. So the config and the UI can disagree. For the neighbouring multiple setting, the code calls OnMuShiMultipleToggleChanged with the loaded index. For the ghost, I'll set the toggle's isOn from the same test, a stored value equal to 1. That keeps "anything but 1 means two-ghost" consistent between the config and the toggle.

Setting isOn may fire the toggle's change listener. That probably just writes the same value back, but it needs a look. The comment should be updated to match the new behaviour. The test should save MuShiKingNum as 1 and reopen the dialog. It should then assert that MuShiGhost is FOUR_GHOST and that the ghost toggle reads as on after switching game type.